The BaseData code carries small bits of noise. One example is a string.Format call that wraps a plain literal with no placeholders. Another is a stray double semicolon after the JSON return in the plugin-list method. This is a no-behaviour-change cleanup to make the code easier to read and maintain.

In this file the login lookup builds its query with string.Format("select * from md_loginduser"). There are no format arguments, so the call only copies the literal. A literal like this would also throw at runtime if it ever gained a brace. The plugin-list method returns JsonConvert.SerializeObject(plist) followed by ";;", which leaves an empty statement. Neither causes a bug today, but both get flagged and make readers stop. I'm replacing the format call with the literal itself and dropping the extra semicolon.

I'm leaving everything else alone on purpose. I won't parameterise the later Select filter built from UserID, and I won't touch the catch block, because that goes beyond a cleanup. The same sweep runs through sibling files: it removes redundant casts, ToString on strings, unused usings, and opaque local names. The query text and the serialized output stay identical, so I only need to confirm that the build passes and that login and the plugin list behave as before.